When the browser is resized across a breakpoint while the dashboard is loading, or when it is resized quickly, a slower layout response for an older breakpoint can arrive last and overwrite the layout for the current one. The dashboard then shows the wrong grid for the viewport. Only the layout for the breakpoint in effect at that moment should be applied.

Two paths fetch the dashboard layout. The initial load reads `_viewBp` and awaits `Api.GetDashboardLayoutAsync`. The viewport-change handler sets `_viewBp = bp` and awaits the same call. Each path then assigns `_layout` and `_scopeCtx` without checking anything. Because these awaits can interleave, the response that lands last wins, even if it was for a breakpoint the user has already left. One example: the initial load requests one breakpoint, a resize changes `_viewBp` and starts a second request, and the first response comes back later and is applied with the stale breakpoint.

The simplest guard is to capture the breakpoint before awaiting. After the await, if `_viewBp` no longer matches, I skip the assignment. The newer request owns the result and will apply its own. I prefer this to cancellation tokens because it needs no change to the API call and no extra state. One edge case: if a resize leaves and then returns to the same breakpoint, both responses match and either one is correct. A test should fire two breakpoint changes whose responses complete in reverse order and assert that `_layout` reflects the latest breakpoint.